When a player in training tutorial A (steps 1 and 2) taps battle from the team scroll, the training matching screen skips the tutorial. It opens a bot match at once, and the player never sees the tutorial's match intro that moves the tutorial on to step 3. At those steps the team should go to that intro first, so the tutorial runs in order.

Today AfterShow on SceneArenaTrainingAutojoin always calls MultiManager._Instance.Connect(true, true) and then schedules CreateRoom with InvokeRepeating. That hosts a room, seats a bot and starts the battle, whatever the tutorial step is. During tutorial A the battle button opens this same screen, so the intro screen (SCENE_BATTLE_ARENA_TRANING_TUTORIAL_A) is never reached, and the step never advances to 3.

I'll check trainingArenaService.CurrentStep at the top of AfterShow. If it is at or below TRAINING_TUTORIAL_A_STEP_2, I switch state to the intro, hand it userTeam, and return before connecting. That way no socket is opened and no CreateRoom repeat is left running. Using <= assumes the enum orders the earlier steps below step 2, which probably holds but is worth a look. Steps above 2 keep the current matching path. The class summary should say this.

The test should cover the full run from the team scroll. The battle button lands on the intro, and its skip shows the training info popup with the step at 3. After that, battle leads to the choose-enemy screen, and picking enemy 0 leads to SCENE_BATTLE against bot team 8101.